The selection handler in the systems view carries "case 338 scenario 14 fix" markers around its logic. Those ticket labels mean nothing to someone reading the code, and they crowd the explanatory comments. They should go so the code reads cleanly, with no change in behaviour.

When the ListBox selection changes, the handler first clears SelectedSystemsScannedandProtected. It then goes through the selected KeyValuePair items and adds an entry only when the value is false and the key is not already there. After that comes the logic that enables Remove. Four comment lines only mark where a fix for "case 338" starts and ends. They explain nothing about the code, and the existing comment next to the Add call already says that only false entries are kept and why ContainsKey is checked. So I delete just those markers and leave every statement, condition and the nearby explanatory comments as they are.

The same kind of tidy-up is going on in other views, such as the story, work-item and requirement references, but each of those files is handled on its own terms. No tests are needed, since behaviour cannot change. A build check is enough to confirm that removing the comments did not disturb any code.